When the Google map dialog cannot write its picture to the track bitmap path, for example because something else holds that path for a moment, the failure is not handled well. It should try a few times and, if the path is still unusable, tell the user once in a message box instead of failing silently or crashing. A dialog that has been closed also should not keep redrawing its picture when a later map dialog is opened for the same segment. This matters because a lingering dialog wastes work and can touch state the user has finished with.

The dialog builds a bitmap from cached tiles plus the track drawn in red, and it saves that picture under Defaults.TrackControl_BitmapPath. I still need to check how the save behaves when the target cannot be written. Most likely a single attempt either lets the exception escape or swallows it. I also suspect the closed dialog stays hooked to something shared, perhaps a tile-loaded or redraw notification, so it keeps replacing its _Bitmap after Close. I want a bounded retry around the save and one message box if every try fails. On close, the dialog should unhook whatever still makes it draw, so its _Bitmap stays the object it held when it closed.

For the test, the simplest way to make the save fail is to create a directory at the bitmap path. A background thread then deletes that directory after a delay, so a later save can succeed. The test should check three things. Exactly one message box comes up while the second dialog loads its view. Pressing OK afterwards works once the path is clear. The first, already closed dialog still holds the same _Bitmap instance, checked with Assert.Same.

The test needs to run the usual coordinate and zoom setup on a dialog it already holds, not only on a new one from Show. So I split Go into one overload that takes a segment and another that takes a GMapDialog, and the segment one calls the dialog one. The existing test keeps its segment in a local variable so the second dialog can be shown for the same track. The delay in the unblocking thread has to be longer than the retries take, or the error never appears. The thread must also be joined before OK is clicked.